The internal helper in ContentOperatorWriter that emits the PDF "cm" operator has a name, AllocateContext, that says nothing about what it does. Callers that apply transforms read as if they allocate something. Give it a name that plainly says it concatenates a matrix, so the content-stream code is easier to follow.

AllocateContext writes six numbers and then "cm\n". That operator concatenates a matrix onto the current transformation matrix, so the method name is misleading. This annotation's appearance-stream code uses it to flip the y axis before drawing the "/StampText" form. Other callers do the same kind of work. MultiplyTransform forwards to it, the rotated text drawing uses it for the offset and the textAdjustmentY shift, and the PCL path code uses it to apply pathState.CTM. I am renaming it to ConcatMatrix, which matches the PDF operator, instead of adding a wrapper and keeping both names. The method is internal, so every caller can be updated together and no public API changes.

The arguments and the bytes written stay the same. This is a pure rename, so every call site of AllocateContext has to switch, including in files not open here. The build will catch any that are missed. For tests, it is enough that existing output tests still produce the same "cm" lines, for example "1 0 0 -1 0 10 cm" for this stamp.